The Major and Minor gridline commands for the vertical and horizontal gridlines only switch their own grid on and leave the other grid as it was. Choosing Minor after Major (or after Both) leaves both grids visible, so the menu choice does not match what the chart shows. Each option should give exactly the grids it names.

Right now the Minor handlers fetch ChartAreas[0].Axes[0] (vertical gridlines) or Axes[1] (horizontal) and only set MinorGrid.Enabled to true. A comment there says outright that the major grid is left alone. The Major handlers likewise only set MajorGrid.Enabled to true. The None and Both steps already give False/False and True/True in the existing test sequence. So once both grids have been on, going to Minor or Major never turns anything off. The fix is for each of these four handlers to set the opposite grid on the same axis to false before the refresh, and to leave the other axis untouched. I also need to update the comment so it no longer says the major grid stays as it was.

The theory runs each command group for axis 0 and axis 1, and it currently asserts that both grids stay on after Both. I am rewriting its sequence so it checks that Minor after Both gives False/True and Major after Both gives True/False. The test should still cover None, Major and Minor starting from a clean state, and its comment should describe the new behaviour.